When a project layout is saved, a gadget that lives inside another window (for example an editor's workspace sitting in a desktop tab) gets no saved state or restore command of its own. After reopening the project, that workspace does not come back. Nested gadgets should be saved with their host window and restored once the windows they depend on are open again.

Right now the save loop goes over the top-level windows. For each one it writes type, name and visible, then looks up a single entry in ms_entries whose Window is that exact window. It sets the restore attribute on the window's node and calls Save. A gadget registered on a window nested inside the top-level one never matches, so it is never written. On load, only /ProjectLayout/Window nodes are read for restore commands. To fix this I'll match every entry whose Window is the window itself or one of window.Descendants(). I'll call Save first and then put the restore command on the element that Save just wrote, which is node.LastChild for a nested entry. That way the command sits next to the state it restores, and I don't need a new attribute scheme. This relies on each nested gadget's Save appending exactly one element as its last child. If it writes nothing, LastChild could be some other element, so that assumption probably needs a look. The direct entry now writes restore after Save instead of before. That should be harmless, since Save receives the node either way.

On load I'll make two passes: first the windows, then the child elements that have a restore attribute. That way a workspace's command finds the inspector or editor already open. A test should save a window with a nested registered gadget, reload, and check that both come back, with the host window restored first.